Clean up two small warts in the WeiXin program service. The "IsAuthorize" message is written as an interpolated string even though it interpolates nothing. ShowAccessToken builds a result object it never uses. Both mislead readers and trigger analyzer warnings. Behaviour must stay the same.

When config.IsAuthorize is true, the method sets result.Msg to the literal text "config.IsAuthorize", but it uses the $ interpolation prefix with no placeholders. That hints that someone meant to insert a value, and it probably draws an IDE suggestion. Dropping the prefix gives the same string, so Success, Code, Id 120 and the returned message all stay as they are. I could read this as a missed interpolation of the real flag value. But the Code set beside it is the literal "IsAuthorize", so callers may match on that text, and I won't change what it says.

ShowAccessToken creates a new ResultBaseModel that is never used and then returns AccessToken(AppId, Appsecret). Removing the dead local changes nothing. Nothing else needs to change. A test should check that the authorized branch still returns Msg "config.IsAuthorize" and Id 120.